The Junk Converter minigame (game 230) has no end-to-end test, while other M1 games in this suite already have one. Nothing checks that a player can dial a converted length digit by digit on the four answer knobs, through the tutorial and a full round. Nothing checks that right and wrong submissions show the matching feedback, or that the posted result records what the player answered. I want a test that plays a whole round against a local question server, then checks the posted answer and the score shown on the result page.

The test file already drives other M1 games end to end with the M1Games helpers. Those helpers serve questions from a local server, open the game, wait for the loading panel, hide tutorial and feedback panels, read the posted result, and check the result page. Junk Converter needs the same treatment. Its input is different: the answer is entered on four AnswerKnob_JunkRecycler knobs, each of which steps a digit when its draggableBox is dragged far enough. The digits are mirrored in game.labelCurrentValue.

To make dragging predictable, I set dragRequirementToSwitch to 100 on every knob. Then, for each step, I put the box at a local x of 150 and run two frames, so one placement is meant to equal one digit step. I write this as a local Dial helper. It waits until spriteMeasureJunk is active and the last label reads "0", which should mean a fresh question is ready. It then turns each knob its digit count, asserts that all four labels match, and taps submit. Checking the labels before submitting catches a knob that skips or double-counts. That is better than inferring it later from the posted result.

The questions are five identical items: the question is in m and the correct answer is 300 cm. The tutorial is accepted and answered with 0024. I then wait for the second tutorial step and submit to leave it. On the first real question I dial 0300, expect the correct feedback panel, and check that labelCurrentQuestion reads "3 m". The second question gets 0520, which should show the wrong-answer panel. The last three get 0300 again.

The test should pin down three things. The posted result contains the wrong answer as "520 cm" with correct "0". The result page shows "24906" and "80%", since four of five answers are right. I take "24906" as the value the result page should show for this run. I should also confirm that a knob started at 0 steps forward, not backward, for a positive drag.